The health bar drawing code stores the filled bar's pixel width in a variable named `card`, and that name says nothing about its purpose. Other files in the project have similar meaningless or crude local names. Rename it to something descriptive so the bar code is easier to read and maintain, without changing what is drawn.

In the health bar routine, `per` is BOT_CURRENTHEALTH divided by BOT_MAXHEALTH as a double. The code multiplies `per` by backgroundRectangle.Width, stores the result in `card`, and casts it to int as the width of a 2-pixel-high rectangle drawn with `blank` in colour `c`. The name `card` has no clear link to any of this. The value is the filled width of the bar, so `barWidth` describes it directly. I'm keeping the computation, the cast, the offsets and the draw call exactly as they are, because this is purely a rename. The same cleanup is happening in other files, for example `monkey` becomes `fadeAlpha` and `xdeez`/`ydeez` become `dx`/`dy`.

`card` is a method-local variable, so its only uses are inside this block, and replacing both occurrences is enough. There is no behaviour to test. A build, plus a quick visual check that the health bars still render the same, confirms nothing shifted.